When the curtain wall schedule command runs in a model where two curtain walls share a mark, or where a wall has no mark, the view names built from a naming template such as "<Mark>" clash, and nothing in the suite shows that the command handles this. The user should be offered a renumber. After accepting it, the first wall keeps its mark, the others are numbered on past it (CW1, CW2, CW3), and the user is told "[ZentaDex] Please restart command to use remarked Curtain Walls". The test stubs should also fake only the program the plugin actually opens files with.

Today the test class fakes the user's programs by writing shell scripts into a temporary directory on the PATH. Each script appends its arguments to opened.txt. The `opened()` helper creates one for "notepad" and one for "xdg-open", on the premise that a workbook goes to the desktop's opener. The type-catalog test reads opened.txt straight after the command returns and expects the catalog path to be there. Nothing covers the curtain wall schedule command.

The main need is that schedule path. With a template of "<Mark>", two walls marked CW1 would produce the same view name, and a wall with no mark would produce an empty one. The ARCWSchedule flow asks to renumber, prompts for a starting value through a line-input form, rewrites the marks, and tells the user to restart the command. I want a test that walks that flow through the forms: ARCWScheduleForm with tbPlanNamingTemplate set and cmdOK, then ARCWinputform with cmdRenumber, then InputLineForm with cmdOK. It should assert the restart message and the resulting marks. For the model, a Storefront wall type with kind 2, which I take to be curtain, plus three walls on level 2, two marked CW1 and one unmarked, covers both a duplicate and a missing mark. The expected result pins the rule down. Wall 61 keeps CW1 and the others continue in element order as CW2 and CW3. The duplicate is not left alone, and the empty mark is not skipped. The prompt is accepted with its default, so I am relying on that default being the next free number. That still needs checking against the command.

On the stubs, I want only "notepad" faked, and the comment should say so. If a schedule or another command now opens files some other way, an xdg-open stub that nothing calls only adds confusion. I should confirm that no remaining test still expects xdg-open output in opened.txt before I drop it.

The catalog test has a timing issue. If the plugin launches notepad without waiting for it to exit, which is probably the case, the script may not have written to opened.txt by the time the assertion reads it. The file may not even exist yet. So before the final `Assert.Contains` I poll: up to 50 tries, 100 ms apart, until the log exists and contains the catalog path. The real assertion still runs afterwards, so a genuine miss fails with a clear message instead of timing out quietly. Checking `File.Exists` first avoids an exception on an early read. `Thread.Sleep` needs System.Threading imported, so I have to check the file's imports.

Edge cases for the schedule test: the marks are read back with `param(…, "Mark")`, so the renumbering has to write the ALL_MODEL_MARK parameter that the sample set with the "Mark" name. If the command stops right after renumbering with the restart message, no views should be created. I am not asserting on views here, only on the marks and the message.